Each test fixture seeds its own rows into tbCaptionConnectors and tbCaptions (keyword pseudo-category names, the default care-of, letter type names, All/None), because a freshly created database has no captions. The fixtures disagree on the text, for example "All keywords" versus "All categories", so tests do not reflect real behaviour. A new database should carry the Locales.mdb captions itself, and the fixtures should stop faking them.

HostFixture sets up a writer, two shared folders and a keyword. It then inserts three caption connectors: 2 "My keywords", 53 "All keywords" and 70 "Everyone". Its comment says these exist so that the two keyword pseudo-categories and the default care-of have names. AddInFixture, ConnectorDatabase, KeywordFixture and AdministrationFixture do the same kind of patching, and ConnectorDatabase invents its own wording for caption 53, while AddInFixture repeats HostFixture's. ConnectorDatabase says why: captions 2 and 53 come from Locales.mdb, which it cannot read, and left blank they would show as one name. The cause is that database creation leaves the caption tables empty. Once creation fills them from Locales.mdb, these hand inserts are redundant. They could also clash on primary keys or hide text that differs from the real captions.

So in this fixture I drop the tbCaptionConnectors insert and cut the comment down to the data it still describes. The other fixtures lose their caption inserts too. I am inferring that ID 70 "Everyone" matches Locales.mdb. I still need to check that whatever reads it gets a sensible value. frInitializeTests should pin down that a new database has english "My keywords" at connector ID 2, and that an empty language column falls back to English, for example hebrew "In letters" at caption ID 1.